The save class is buried in defensive code: null checks on every list and array, length checks on every read, arrays quietly re-grown on each write, and a lazy rebuild of the flag lookup. Broken state never surfaces. A save used before it is initialized, a collectible added with no world loaded, or a bad fella index is silently absorbed, and the real cause turns up much later. I want the save to assume a properly initialized object and a running game wherever it writes, and to fail at the point of misuse. Reading totals must still work on the file select screen.

Today `Initialize` does much more than build the flag lookup. It replaces a null `flags` list, skips null or unnamed flags, and pushes `collectibles`, `fellaNotes` and every world's `counts` through `Sized`, which grows them to `CollectibleSlots()` or to `FELLA_NOTES_START` (32). After that, every accessor checks for null and bounds again, and the writers resize again. `GetFlag` even calls `Initialize` when `flagLookup` is null. `AddCollectible` only credits a world when `GlobalHub.Instance` and its world are non-null. The result is that no caller learns about a mistake. Reads of bad state return 0 and writes go nowhere.

My plan is to give each array the right shape once and then trust it. `collectibles` starts as `new int[CollectibleSlots()]`, so a fresh save has one slot per type, and `CollectibleSlots` has to stay static so it can run in a field initializer. `fellaNotes` starts empty and grows only in `AddFellaNote`, to `index + 1` through `Array.Resize`. I am dropping the fixed 32-slot head start because it carried no meaning. `GetFellaNotes` returns 0 past the end, since a fella that was never fed really has no entry; that is the one read bounds check that stays. `GetCollectible` and `GetCollectiblePerWorld` index directly, with a null world-counts entry still reading 0. After these changes, `Initialize` only builds `flagLookup`, and a later flag with the same name still wins through the indexer.

I considered keeping `Sized` and dropping only the checks in the accessors. That would still hide a save whose arrays were never sized correctly. I also considered keeping the null-hub guard in `AddCollectible`. But adding a collectible with no world loaded is itself a mistake, so it now goes straight to `GlobalHub.Instance.GetWorld().name`. That means reads work without a hub and writes need one, and I am updating the class summary to say so.

Several edge cases now fail where they used to pass silently. A negative fella index throws in both `GetFellaNotes` and `AddFellaNote`, and that is the goal. A flag with a null name now throws when the lookup is built. `GetFlag` on an uninitialized save hits a null `flagLookup`, so callers must call `Initialize` first, as the tests already do. JsonUtility probably fills the lists on load, so I expect no null `flags` or `worldCounts`. Files written by this code carry full-length arrays. A file from before a collectible type was added could hold a shorter `collectibles` or `counts` array and would now throw on access, so I still need to check whether any such files matter.

Other code has to follow. The menu tests build saves without a hub, so instead of calling `AddCollectible` they write into `save.collectibles` directly. The round-trip test no longer creates a `World` or asserts a zero per-world count, because that behaviour is gone. `AddFellaNote` still takes the fed amount out of `NOTE`, so that test's expected 7 remaining notes holds. In the same pass, `Sage.HasSkill` loses its null-hub early return. `NPC.PlayAnimation` and `FacePlayer` lose their guards, including the zero-direction check in `FacePlayer`. `UIController` drops the first-person exception on reticle hiding. Any other caller of `AddCollectible` that runs without a hub needs a look.

Tests should pin down the following. A fresh save reads 0 for every collectible type. `GetFellaNotes` past the end reads 0. `AddFellaNote` grows the array to exactly `index + 1` and takes the amount from `NOTE`. A saved-then-loaded file keeps its totals and fella notes and can be read with no hub present.